The bookings dashboard puts list items under the wrong section for some combinations of data. For example, a user with auto bookings but no regular bookings sees the suggestions section handled as a second auto-bookings section, and when bookings, auto bookings, payments, today's prices and scorecards are all present, the later sections are not matched correctly. Each list that has items should get exactly one section, always in the same order: bookings, auto bookings, payments, today's prices, suggestions, active scorecards. This matters because the dashboard is the main screen and wrong section types mean wrong headers and rows.

The adapter decides what each section is through a set of predicates: IsBookingsSection, IsAutoBookingsSection, IsPaymentsSection, IsGreenFeeClubSection and IsScorecardsSection. Apart from IsBookingsSection, each one is a ladder of hand-written cases for sections 0 and 1 and sometimes 2 and 3, and most cases ask the other predicates about the same or neighbouring sections. There is no case past section 3, so any layout where today's prices or scorecards land further down cannot be recognised. IsGreenFeeClubSection and IsScorecardsSection also compute a currentSectionCount they barely use or never use.

Several of these rules are wrong. IsAutoBookingsSection answers true for section 0 or 1 whenever auto bookings exist and the section is not the bookings section. With no bookings, auto bookings take section 0, and section 1, which should be suggestions, also comes back as auto bookings. The section-3 rule for green-fee clubs negates a chain of `?.Count == 0` checks. A null list makes that comparison false rather than true, so null and empty lists give different answers. The underlying problem is that the order of sections is fixed, but the code never writes that order down. It tries to rebuild it from pairwise guesses.

The order is fixed, so a section's index equals the number of earlier lists that have items. I'll state that order in a comment, then have each predicate check that its own list is non-empty and that the section equals the number of non-empty lists before it. A small helper that counts non-null, non-zero counts keeps this readable, and it treats null and empty the same way. Auto bookings come after bookings, payments after bookings and auto bookings, and today's prices after all three. I could also build an explicit list of section kinds once per data change. That would touch SectionCount and the rest of the adapter, though, and the predicate approach fixes the bug while keeping each method's signature and callers unchanged.

Scorecards are a special case. The section exists when there are scorecards or a check-in record, and it is always the last real section. That looks like it is followed by a trailing padding section, so I can tie it to SectionCount - 2. That depends on SectionCount always including one trailing section, which I should confirm in the SectionCount code. The suggestions section sits between today's prices and scorecards. Its detection lives elsewhere and is probably "whatever is left", so I need to check it still resolves correctly once these predicates stop overlapping.

Edge cases to keep in mind: null lists should count as not shown, and the `?? 0` handles that. A check-in record with no scorecards still produces the scorecards section. When every list is empty, each predicate's non-empty guard fails, so no section is claimed by mistake. IsBookingsSection stays as it is, and bookings remain section 0 when present.

A test should build the adapter, call SetData with a few combinations, and walk every section, mapping each item's view type to a letter so the whole layout becomes one comparable string. I want three cases. The first has auto bookings and suggestions without bookings, which is the reported misclassification. The second has every list populated, which pushes scorecards past the old hard-coded indices. The third has bookings, one club and a check-in record with no scorecards, which checks the null lists and the scorecards section that comes only from the check-in record. The test also needs a System.Linq import.